The client test harness writes only a minimal client settings file, with just the verbose log switched on. So the tests cannot check two player-facing features. One is the settings file that keeps what the player wrote and fills in every default. The other is the developer aid by which Continue in the main menu joins the address the settings name. The harness should start the client with the player's own settings: the verbose log, the trace file, and a Continue address that points at the test server. A rejoin should also be possible through Continue, not only through a direct join.

Right now the Pair constructor writes valrenix.deeprising.client.cfg into the client's own config folder, before the server process starts. It holds only VerboseLog = true under [Research]. At that point the server port is not known yet, because the server is started with "--port 0" and Port is read from its output later. A ContinueAddress that names the test server therefore cannot be written there. Rejoin always calls Client.Join("127.0.0.1", Port) directly, so no test can drive the main menu's Continue button.

I'll move the client settings write to after the server thread is running and Port is known, just before Client.Start. It will hold VerboseLog, TraceFile and ContinueAddress = 127.0.0.1:{Port}. A comment will say these stand for the player's own settings. Writing a full file would defeat the point. The settings test probably wants to see that the mod keeps these lines and adds every other key with its default, so the harness should write only the player's choices. The config must exist before Client.Start reads it, which the new order ensures.

Rejoin gets an optional Action join that defaults to the current direct join. That leaves existing callers unchanged. The handshake test can pass a lambda that activates MainMenuNewView, clicks ContinueButton and hides the menu again. Everything after the join stays the same: waiting for the hello, naming the next angler, making them admin. A test should check that the log names the Continue address and its source, and that the new connection starts clean. The settings test should find the player's lines kept, every default key listed, and the trace file holding the item-registration steps.